The Orion DTM code still depends on the old OrionHARTDTM namespace. It also calls the DTM's Read and Write with ref arguments, but the DTM now returns its values and diagnostics through out parameters. These DTMs need to build against the current DTM interface, so the Orion download path can upload offline values and write them to the device again.

The download routine reads the offline data set through _Dtm.Read with downItems. It then writes the values to the device through _Dtm.Write, under function 1231 with priority 1. Today both calls pass itemValues, itemResults and diagInfo by ref, and the file imports SOLRELIO.OrionHARTDTM. The DTM contracts now declare those results as out parameters, and that namespace is being dropped elsewhere in the Orion code as well. So the calls have to say out, and the using has to go. A shim or wrapper that keeps ref would only keep the old signature alive, and the data source classes are moving to out in the same way.

Behaviour should not change. The read result is still tested with IsGood, a null itemValues is still checked, and a write error still sets isFailed and carries on with the next group. With out parameters, anything the variables held before the call no longer matters, so nothing may rely on prior contents. The other files that call these methods or import the namespace need the same edits. A test should show that a download after an upload writes the stored values to the device, and that download fails before any upload.